In the in-game shop window, the text beside the hammer pack, the saw pack and the coin bonus offer gets clipped or wraps oddly, especially on wider screens or when the window is not at the left edge. The label width should fit the space from the text start to the window's right edge, minus the padding, so the full price and description line shows inside the window at any position or size.

Each of the three labels starts at textx and currently takes window.width-textx as its width. textx is probably an absolute screen x, something like window.x plus padding plus the button size, while window.width is only a size. So subtracting an absolute coordinate from a width gives a figure that shrinks as window.x grows. When the window is centred or offset, the labels come out too narrow, or even negative, and the text is cut or wrapped. The fix is to measure to the window's real right edge, window.x+window.width, and also take off padding so the text keeps the same inset on the right as the buttons have on the left. That gives window.x+window.width-padding-textx. I keep the same formula for all three labels so they line up.

I leave the button rects and the label y offsets as they are, since only the width is wrong. I still need to check where textx is defined, to confirm it really is absolute. If it were relative to the window, this fix would make the labels too wide. Other labels in this window, or in similar shop or info windows, may use the same window.width-textx pattern and should get the same correction. A check should place the window at a non-zero x and confirm each label rect ends at window.x+window.width-padding and that its width stays positive on small resolutions.